When a right-aligned text canvas is too small and grows to fit its text, the right edge should stay where it was, with the box extending to the left. Today it still moves or widens to the right, misplacing the rendered text.

The renderer measures the text with MeasureString and grows rect.Width and rect.Height to fit, converting pixels to inches via DpiX and DpiY. For right alignment it then sets rect.X to rect.Right minus rect.Width. But rect.Right is read after the width has already been enlarged, so it is really the old X plus the new width. Subtracting the new width just gives back the old X, and the box still grows rightward. The comment states the intent to keep the right edge fixed, and the code does not do that.

The simplest fix is to save rect.Right before the width changes and subtract the new width from that saved value. Reordering the assignments would also work, but saving the edge keeps the sizing logic together. When the text fits, the width does not change and X stays put. Height is unaffected. A test should give a right-aligned canvas narrower than its text and check that the resulting right edge equals the original one.